The native date, time and local date-time inputs break when the app runs under a culture whose calendar is not Gregorian, such as Thai (th-TH). The browser always sends and expects ISO text like "2024-05-01" or "10:30". Our inputs read that text with the current culture's calendar, so typed values can come back with the wrong year or fail to parse. The local date-time input also formats its value with the current culture. These inputs should read and write ISO text the same way whatever the user's culture is.

Right now DateInput, TimeInput and LocalDateTimeInput all go through GenericSpecializedInput, and their text-to-value parsers call DateOnly.Parse, TimeOnly.Parse and DateTime.Parse without a format provider. Those calls fall back to the current culture. For DateInput and TimeInput the formatters already pass InvariantCulture, so values go out in ISO form but come back through the local culture. LocalDateTimeInput has no provider on either side: DateTime.Parse uses the current culture, and its ToString with the yyyy-MM-ddTHH:mm pattern does too. Under th-TH the calendar is Buddhist, so "2024" read through it probably becomes a different Gregorian year, or falls outside the valid range.

There is a second spot that is easy to miss. DateInput's node callback parses node.Text to check for the default date and blank it. That parse also uses the current culture. Under a Thai calendar the default text "0001-01-01" may well throw rather than compare equal, so it needs the invariant provider too.

The formatters already use fixed patterns, which suggests switching the parsers to ParseExact with matching formats. I'd rather keep Parse and add InvariantCulture. A time field sends "HH:mm" or "HH:mm:ss" depending on whether the step attribute is set, and ordinary Parse with the invariant culture accepts both. Datetime-local values can also arrive with or without seconds. Passing the invariant provider fixes the calendar problem without making the accepted input stricter. For the LocalDateTime formatter I pass InvariantCulture to ToString as well, so the output pattern no longer depends on the culture.

The existing native-input test runs under en-US, where all of this happens to work. I'll switch it to th-TH and rename it to say that ISO text is accepted under any calendar, keeping its clamping checks. I'll also add an assertion that a LocalDateTimeInput for 2024-05-01 10:30 renders exactly "2024-05-01T10:30". That pins down the formatter, while the date and time round trips under th-TH cover the parsers.